Several screen tests each write a probe .aspx page into the built site folder, run requests against it, and then delete the page. Each one repeats the same boilerplate: walk up from the test binaries to find build/EvbeLio.sln, write the page, open an HttpClient, and delete the file in a finally block. The copies have started to drift. Some use their own cookies and some share the site's client. I want one common way to run a test against a named probe page, so that every probe test behaves the same, cleans up after itself, and keeps its session apart from the other screen tests.

Right now the Buscar test in PeticionFltUCTests does everything inline. It climbs AppContext.BaseDirectory until it finds build/EvbeLio.sln. It writes its Sonda page as SondaPeticion012.aspx under build/EvbeLio.Web/bin/sitio and creates a fresh HttpClient from sitio.Cliente's BaseAddress and Timeout, so it gets its own cookies. It posts the Buscar form and asserts, then deletes the file in finally. The BS test class has a private ConSonda that copies this logic for SondaBS034.aspx. The PP and PE tests copy it again, and some of them, such as SondaPP055 and SondaHistoria054, go through sitio.Cliente rather than a client of their own.

My plan is to move the logic into one internal static generic method on PeticionFltUCTests, since the other classes already reach that class for its Sonda page. It takes the SitioHG, the file name, a Func<HttpClient, Task<T>> that does the requests and returns a value, and an optional page whose default is Sonda. Callers with their own page, such as SondaEventos or SondaHistoria, pass it in. The method always creates a separate client. That is a small change for the tests that used sitio.Cliente, and it is the behaviour the existing comment asks for: the session the probe fills must not leak into the other screen tests. Each caller must still use a distinct file name, since test classes may run in parallel and would otherwise overwrite each other's page.

I have the lambda return its result and keep the assertions outside ConSonda. That way a failed assert does not happen while the probe file still exists. It also keeps the helper free of any xUnit knowledge. The try/finally stays around the await, so the file is deleted even when a request throws. The using on the client disposes it after the finally has run. If the solution file is never found, the upward walk still ends with GetDirectoryName returning null and a failure. That behaviour does not change, and I am not trying to fix it here.

Every other copy then calls this one method. BS keeps a thin wrapper that supplies its own name. PP passes SondaEventos, and PE passes SondaHistoria where needed. For the formula test, the local AlPulsar helper moves outside the lambda and works on the returned html. The tests themselves should keep asserting exactly what they did before. For example, Buscar should still produce a body that starts with "Mensaje: Error en leerConfiguracionSeguridad (var=4)". That shows the refactor preserves behaviour, including for the tests whose client has changed.